Importing a bad archive can leave the application stuck or leave junk files behind. When a .zip that is not really a zip, or an empty one, is imported from the main window, the import runs on the status box's worker thread. The "Unable to import" message box then never answers under Mono, so the import hangs. When a .gz that is not really a gzip is imported, a half-written file is left next to it. Both cases should fail like any other bad import: the message shows and can be dismissed, the import returns false, and no stray files are left.

Today ImportZipppedAEDRaw calls MessageBox.Show directly when Unzip fails, and ImportAedRawData does the same when the unzipped folder is missing. The main window runs this work through BackgroundTaskStatusBox.WaitFor, so the message box is created on a worker thread, where Mono's box never answers. I will send both messages through a small helper. It takes the first open form and, if InvokeRequired, calls Invoke to show the box on that form's UI thread. Otherwise it shows the box directly, so callers on the UI thread behave as before. I am choosing this over passing an owner form into the store, because the store is a singleton used from many places, and Application.OpenForms is already there for this.

For .gz files, Utility.UnZipExportedFile opens the output with File.Create before it decompresses anything. A bad gzip therefore throws only after an empty or partial file already sits beside the archive. I will decompress into a MemoryStream first and write the bytes to disk only once the decompression succeeds. Exports are probably small enough for this to cost nothing that matters. Separately, the main window's import handler calls UnZipExportedFile outside its try block. I need to move that call inside the try, so a bad archive goes through the same failure path as a bad import. That path is probably where M1072 gets logged, but I still need to check.

The test has to create an empty .zip and a text .zip, run each through WaitFor with a visible owner form, and answer the dialogs from a WinForms Timer that closes any open message-box form on the UI thread. It should assert that each import returns false and that exactly two messages appear. If the message were shown on the wrong thread, the test would hang or see no message. For the .gz case, the test should assert that UnZipExportedFile throws and that no file with the name minus ".gz" exists afterward.